In the Excel table layout column-width calculation, the clamped source-width ratio is stored in a variable called `width`. Nearby code uses "width" for pixel values, so the name misleads readers. It should be named for what it is, with no change to how columns are sized.

For each column, the code clamps the content width between MinimumColumnPixels and MaximumContentPixels. It then divides sourceWidths[column] by reference and clamps the result to 0.6..1.8, using 1.0 when either value is not positive, and stores that in `width`. The expression beside it multiplies contentWidth by (0.7 + 0.3 * width). The comment above already calls this quantity a source-width ratio r. Next to contentWidth and textWidths, a plain `width` reads like a pixel count, and that invites mistakes such as clamping it against the pixel bounds. I'm renaming it `widthRatio` so the name matches the comment and the unit.

This is a rename only. The condition, the clamp bounds, the fallback of 1.0, the factor formula and the final clamp to MinimumColumnPixels..MaximumColumnPixels all stay as they are, so layout output must not change. I'm making a similar naming fix in the OCR line joiner at the same time, renaming its smaller-height variable. The existing layout tests should pass untouched. A useful test would fix the widths for a sourceWidths/reference ratio below 0.6, one above 1.8, and one where reference is zero.